After exporting an order, sending a document or refund, queueing selected orders, or failing to get a PDF, the Lexware Office actions return the admin to a hard-coded "/Order/List" or "/Order/Details/{id}" address. That address does not match the admin order pages: the single-order page is the admin order edit page, and the path has no admin area. So after the action the admin probably ends up on the wrong page or a missing one, and does not see the notice. The action should return to the admin order edit page, or to the admin order list when there is no order.

Right now the order controller keeps a constant `OrderListUrl` of "/Order/List", and `GetOrderUrl` builds "/Order/Details/" plus the id when the id is above zero. `NotifyAsync` and `PdfAsync` take that string and end with `Redirect(url)`. Two things are wrong. The admin order page is the `Edit` action of `Order`, not `Details`. And a plain path with no area does not reach the admin area, so the redirect probably misses the admin pages entirely. The notification is set, but the admin never lands on a page that shows it in context.

I don't want to fix this by editing the strings to add an area prefix and "Edit". That would still hard-code the routing and break if the admin path or route template changes. Instead I replace the URL helper with a `ToOrder(int orderId)` that returns a `RedirectToAction` to `Edit` on `Order` with the id and `area = AreaNames.ADMIN`, or to `List` on `Order` with the admin area. The condition stays the same: orderId greater than zero means the order page, anything else means the list. This needs `Nop.Web.Framework` for `AreaNames`. Then `NotifyAsync` and `PdfAsync` take an `IActionResult` for the next page instead of a string and return it after the notice. Every caller that passed `GetOrderUrl(...)` or `OrderListUrl` changes to pass `ToOrder(...)` or the list redirect, and the constant goes away. The success/error text logic and the PDF branch stay as they are.

There are edge cases. SendRefund with an unknown refund id (999 in the test) has no order to go back to and should land on the list. QueueSelected always goes back to the list. DownloadInvoicePdf with no PDF should go to the order edit page, not return a file. The callers I haven't covered here still need a look, so each one picks the right target.

The tests currently cast the result to `RedirectResult` and compare `Url`. Those casts now fail, so I add a small `Page` helper. It casts to `RedirectToActionResult` and formats controller, action and the `id` route value, giving "Order/Edit/{id}" or "Order/List/" when there is no id. The test controller also gets an empty `RouteData` and a `UrlHelper`, so the MVC helpers have a context to work with. The assertions should confirm that QueueSelected and an unknown refund go to the list, and that ExportOrder, a missing PDF and SendDocument go to the edit page of that order. Each should still show the same notification text as before.